The Gestion WPF client no longer builds against the current MiteNia.Common library. The shared library has renamed its log project, third-party family type and event action enum members. The supplier list view model, and several sibling view models, still use the old names. They also still import a local enum namespace that the shared types replace. Some `Common.`-prefixed references now resolve to the wrong namespace. The client needs to compile against the shared library again, and supplier add, edit and delete notifications must still refresh the list exactly as they do now.

Today this view model logs failures through `Logger.TraceLog(LProjectEnum.MiteNia, ex)` in the import catch blocks, the export catch and the refresh catch. The export asks `GetThirdPartyFamiliesAsync(ThirdPartyFamilyTypeEnum.Supplier)` for families before paging through suppliers 500 at a time. It subscribes `OnSupplierChanged` to the shared `EventDispatcher<Supplier>`. That handler branches on `EventAction.Add`, `Edit` and `Remove` to append, replace or drop a `SupplierViewModel` in `SupplierList`. All of these names belong to the old shape of the shared library. It now calls the logging project `GESTION_WPF`, the supplier family type `SUPPLIER`, and the event actions `Added`, `Updated` and `Deleted`. The sibling files already moving to these names confirm it, so this file simply fails to compile.

A second problem is name resolution. The file lives in `MiteNia.WPF.Gestion.ViewModel`, and the project has its own `MiteNia.WPF.Gestion.Common` namespace. A bare `Common.Events...` or `Common.Pattern...` is therefore looked up in the project's `Common` first, not in the shared library's. I plan to write `MiteNia.Common.Pattern.SPropertyInstanceManager`, `MiteNia.Common.Events.EventArg` and `MiteNia.Common.Events.EventAction` in full. I could add usings for `MiteNia.Common.Events` and `MiteNia.Common.Pattern` instead. But the other view models are being fixed by full qualification, and keeping this file consistent with them makes the change easier to review. I also drop the `using MiteNia.WPF.Gestion.Enum` import, since the enums I need now come from the shared library. The unqualified `LProjectEnum` and `ThirdPartyFamilyTypeEnum` should then resolve through the remaining usings. That probably means `MiteNia.Common.Log` and the service data enum namespace, and I still need to confirm it when building.

The mapping of the event actions needs care. `Add` becomes `Added`, `Edit` becomes `Updated`, and `Remove` becomes `Deleted`. These must keep the same meaning as the values the editors dispatch. The good delivery view model is being changed to dispatch `Deleted` and `Updated`, so the supplier editors probably follow the same convention. I should check where `Supplier` changes are dispatched, to be sure nothing still sends a value this handler ignores. The handler has no else branch, so any unmatched action is silently dropped. The null check on `e.Model` stays in place.

The logging change only affects which project tag goes with each trace, not control flow. The catch blocks keep their alerts: the `MiteNiaNonSaveException` message, the generic technical-problem text, or `ex.Message`. `EndLoading` is still called after them. The export still starts writing at row 9, and the family lookup still only passes the supplier type.

Beyond this file, every view model that references the old member names has to move together, or the project still will not build. That includes the purchases view model, with its `SUPPLIERS` filters and its `SupplierAdvance`/`SupplierPayment` items, and the preview view model's `MiteNia_WPF_Gestion` log tag. I will search the whole Gestion project for the old member names and for bare `Common.` prefixes that target the shared library.

For verification, the build succeeding is the first gate. Beyond that, a test should dispatch a supplier with `Added`, `Updated` and `Deleted` on the shared supplier dispatcher. It should then check that `SupplierList` gains an entry, has the matching entry's `Supplier` replaced by id, and loses the entry. A null model should leave the list untouched.